The progress dialog opened by our progress-bar helper currently has no title that callers can choose. It appears without a heading, so users can't tell which operation is running. Callers need to set a title, both before the dialog first appears and while it is showing.

Right now the class keeps the window handle and creates the step progressor lazily in the `StepProgressor` getter. On that first access it casts the progressor to `IProgressDialog2`, enables cancel and sets the spiral animation. Nothing there touches `Title`. A caller may well want to name the dialog before it exists, so I can't just set it on creation. I'll keep the title in a field and expose it through a `DialogTitle` property. The setter stores the value and, if `m_progressDialog` already exists, pushes it through right away. The lazy creation path also applies the stored title, so both orders work.

Null titles become `string.Empty` before they reach the COM object. I'd rather not hand null to that interface. A test should check three things: a title set before first use shows up once the dialog is created, a later change updates the live dialog, and null ends up as an empty string.